When a sniper rifle's reload is cancelled as "Invalid", the weapon is not put back in the character's hand and stays in its reload position. Separately, the animation setup after a weapon switch reads the template from the wrong weapon object. Both should reflect the weapon actually being handled.

In the sniper-rifle branch, when the current weapon's ItemTemplateID matches the index, the code calls ReloadActionStateChange("Invalid", true, ...). It never reattaches the weapon model to m_Hand, so after an interrupted reload the rifle can stay wherever the reload animation left it. I want to reattach it before the state change. The slot comes from CurWeaponIndex(): EQUIP_TYPE_WEAPON maps to Equipment(0) and EQUIP_TYPE_OFFHAND to Equipment(1), and each gets EquipToHand(m_Hand). Any other slot does nothing, which leaves those cases as they are today. I'm placing it right before the state change so the hand attachment is already correct when the Invalid state starts.

In the weapon-switch code, w_Id is looked up with WeaponGunId.ItemTemplateID. The surrounding logic is about obj, and WeaponGunId is probably stale or different at that point, so the animation-type switch may pick the wrong template. I'll look it up with obj.ItemTemplateID instead. Tests should check two things. After a cancelled sniper reload in either slot, the rifle is attached to the hand. After a switch, the animation uses the new weapon's template.